The project still calls its shared geometry helpers through the old SYDATRA-named utility module. That module is being retired in favour of the CWB-named one, so every call through the old name has to move across. Otherwise the code depends on a name that is going away and may stop building. This module writes chain elements out to a file: line azimuths, curve centres, reverse curves and sweep angles. It needs to call the same helpers under the new name and produce exactly the same output values as it does today.

This part of Module1 walks the observation chains and writes each element to the output file with PrintLine. For straight runs it calls SYDATRAUtil.ComputeBearingAndDistance in mode 4 on the start and end coordinates of each row. Only the azimuth is used; the distance that comes back in dLngRad is ignored. For curves it calls SYDATRAUtil.ComputeCenter to get a centre and decide whether the curve exists. A reverse curve is only attempted while OBStag(n1 + 3, 1) still equals strChain, and that path uses SYDATRAUtil.ComputeReverseCurve. For each arc it takes bearings from the centre to the two ends, writes STANG, passes the bearings to SYDATRAUtil.dgpcsw_vb to get the sweep angle, then writes SWANG, CSYMB=A and PROFFLAG=0.

Nothing about that logic is wrong. The need is that the SYDATRA-branded utility module is being replaced by the CWB-branded one across the project. The other files make the same switch: the point-drawing call becomes win.CWBPoint, and GetIniString, ConvertAzimuth and EliminateSpaces move to CWBUtil. This file has a dense cluster of these calls, so it must follow or it keeps a dependency on a name that is leaving.

I could add an import alias that maps the old name onto CWBUtil and leave every call site alone. That is less typing, but it keeps the retired name in the source and makes searching for leftovers meaningless. So I'll change the qualifier at each call. The arguments, their order and the ByRef outputs (dLngRad, dAzRad, dAzRad2, sw_ang, the centre coordinates and the curve flags) stay exactly as they are. The only thing that differs is the module name in front of the call.

The risk is in whether the CWBUtil routines really behave the same. ComputeBearingAndDistance in mode 4 has to return azimuths in the same units and with the same orientation, because those values go straight into AZRAD and STANG. dgpcsw_vb has to treat its direction argument (US or US2) the same way, or SWANG flips sign on reverse curves. ComputeCenter and ComputeReverseCurve have to keep their boolean results, which decide whether a curve is written at all. The zero-coordinate guards around the straight-line calls stay as they are, so missing points are still skipped. I still need to check CWBUtil's signatures and parameter passing rather than assume they match.

Elsewhere the rename reaches further. The display module drops its NULL_ELEVATION constants, which probably now come from a shared place. The direction control and the modify-chain form lose their SendMessage declarations. The modify-chain form stops marshalling lParam with GetLParam, reads picks through SelectedElementOf(m) instead, and indexes ChainID, X1, Y1, X2 and Y2 directly. After all of that I'll search the whole project for any remaining SYDATRA reference, including Imports lines and project references.

For testing I want a chain file that exercises every branch here: a plain straight run, a chain that starts on a curve point, a simple curve after inserts, and a reverse curve with a fifth point still in the same chain. Its output text should match the output from before the rename line for line. I need AZRAD, STANG and SWANG to agree to the printed precision, and each curve should appear or be skipped under the same conditions.